The generator coroutine waits on the UI's MIDI loading, but its success is handed back through a callback flag. The loading API is meant to become a plain coroutine with no result callback. Generation should still load the requested MIDI and report correctly whether it is available before it proceeds.

Right now `DoGenerator` declares `isLoaded` as false and passes a lambda to `UIManager.instance.DoLoadMidi`. The lambda sets the flag only when the callback's `loaded` is true, `midiName` is non-empty, and `UIManager.allMidis` contains the name. Since `DoLoadMidi` is dropping its callback parameter, this call will no longer compile. I'll yield on `DoLoadMidi(midiName)` and then compute `isLoaded` afterward. The check becomes: `midiName` is not null or empty and the name is in `allMidis`. The cache lookup was already part of the condition, so it can decide success alone. `onMidiLoaded` and the early exit on `!isLoaded` stay as they are.

One edge case: the old code also needed `loaded` to be true. A MIDI that was already cached but reported as a failed load used to count as unloaded and will now count as loaded. That is probably fine, but it is worth a look. The null and empty check still runs before `ContainsKey`, so a null name never reaches the dictionary. Any other callers of `DoLoadMidi` need the same update. A test should cover three cases: a valid name calls `onMidiLoaded(true)` and continues, while a missing or empty name calls `onMidiLoaded(false)` and stops before `onGenerate`.